After a level is finished, the game moves straight on to the next level without reloading the scene. If a newer config then arrives from the backend, for example picked up on a pause and resume, the restart that applies it brings back the wrong level instead of the one the player is on. The player should stay on the level they reached, now showing the updated content for that level. The new level should also start with no leftover hints from the level before it.

StartNextLevel in GameController only calls StartGame(false, nextLevel, false), with a comment saying it goes to the next level without a restart. It never records the new level anywhere else. When a config change forces a restart, the level to restart is probably taken from NavigationService.Instance.SceneData. That still holds the level the scene was first opened with, so the player lands back on level 1 even though the screen said Level 2. The simplest fix is to set NavigationService.Instance.SceneData = nextLevel in StartNextLevel before calling StartGame. Then anything that later reads the scene data sees the level actually on screen. I keep the in-place transition rather than navigating to the scene again for each level, which would be heavier and change the flow the comment describes. I still need to check whether other paths that read SceneData expect it to keep the original level.

For the test, the existing PutNewerConfig helper always rewrites level 0. I give it an optional level index that defaults to 0, so the current test that relies on level 0 behaves the same. A new test can then change only level 2's words and grid, to CAT, DOG and SUN.

The new test plays level 1 and waits for the backend to report 0 locales. It uses a hint and solves level 1 with PlayTests.Level1 prefixed by "click Hint". It then checks that the screen shows "Level 2" and that all three word slots are fully blank, so the level 1 hint does not carry over. Next it writes the newer config for level index 1 and triggers pause and resume. It waits for the grid to show CAT and asserts the level text still reads Level 2. That pins down that the restart uses the level in progress, not the scene's original one.